The order form has two routines that change order positions: adding a position from the input boxes and deleting the position selected in the list. Each one opens its own database connection, builds its own command and handles errors in its own way. The wiring is copied, so a fix to connection or error handling has to be made twice, and the two can drift apart. I want both to share one path for running their statements. Behaviour must stay the same: a bad quantity or price, or a database error, shows a message and reports failure, and the boxes are cleared only after a successful add.

Today `AddPosition` and `DeletePosition` each create a `SqlConnection` from `ConnectionString`, build a `SqlCommand`, add named parameters with `AddWithValue`, open the connection and call `ExecuteNonQuery`, all inside their own Try/Catch. In `AddPosition` the catch shows "Fehler: " plus the message, writes it to the console and returns False. `DeletePosition` first returns False when `liste.SelectedItems.Count` is 0, then does the same plumbing for a single DELETE. Only the SQL text and the parameter values really differ.

I'll pull the plumbing into one private function that takes the SQL and the values. It binds them as @p0, @p1 and so on by position, runs the statement, and returns False after showing the error. I'm not passing a plain Object array, because `AddPosition` converts `preis.Text` and `menge.Text` with `CDec`. A text that is not a number has to fail inside the Try, so it still shows the message and returns False instead of throwing out of the form. That is why the values come in as a `Func(Of Object())` and the helper calls it inside the Try. Reading `liste.SelectedItems(0).Text` happens at the same point, which is harmless. The selection check stays in `DeletePosition` before the call, so an empty selection still returns False without opening a connection.

Edge cases: `If(auftrag, "")` stays, so a missing order key is still bound as an empty string. `CDec` still yields Decimal for price and quantity, so `AddWithValue` infers the same types as before. The boxes are still cleared only when the helper returns True. The shared catch should keep the message box and console line from `AddPosition`. I still need to check what `DeletePosition`'s old catch did, because if it differed the delete path now reports errors the same way the add path does. The SQL now uses positional names, so its placeholder order has to match the array order exactly.

A test should show four things. A non-numeric quantity or price returns False, inserts no row and leaves the boxes filled. A valid add inserts the right order key, article number, name, price and quantity, then clears the boxes. Delete with nothing selected returns False. Delete with a selection removes exactly the row with that `kPosition`.